When copying sets from another configuration, the sets returned by the config editor service are put into the set category through an "as" cast. If the service ever returns a different collection type, Sets silently becomes null and the next dialog shows nothing. A type mismatch should surface at compile time instead.

Today the handler takes the first selected configuration and asks ConfigEditorServiceFactory.Instance.GetCopyFromSets for its sets. It assigns the result to ChooseConfigurationContext.SetCategory.Sets through "as ObservableCollectionFast<Set>", then publishes ShowSelectSetsForCopySetsFromDialogRequestEvent. The comment above the line already names the risk: a soft cast hides a type mismatch by producing null, so the failure only shows up later as an empty dialog or a null reference far from where it started. The neighbouring code has the same habit of redundant casts, in AddSetContext, in the DataRecord loop, in the key collection and in the DeleteSetNode calls, and those are being dropped as well.

I assign the value directly. The compiler then checks that the return type of GetCopyFromSets fits the type of Sets. That type is probably already ObservableCollectionFast<Set> or compatible with it, but I still need to confirm. An explicit hard cast is the other option, but it would only trade null for a runtime exception. A test should check that after this handler runs, Sets holds exactly the collection the service returned and is not null.